When the min and max of this block are entered in the wrong order (say min 80, max 20), the swap itself works, but the interchangeable input that shares the min value can end up at the wrong number. Its value gets pulled to an edge of the range it already sat inside. After the swap, that input should keep the user's value whenever it lies inside the corrected range, and only be clamped when it lies outside.

In this branch the handler orders the min/max pair and writes both back. Only then does it look up the interchangeable property by WCSBlockType.MinInputDescriptor.Identifier and clamp that property's current value into the range. The comment notes that each write may raise this handler again. So during the first write, the nested pass probably sees a half-updated pair. With min 80 and max 20, setting min to 20 leaves both at 20, and the nested pass clamps the interchangeable value to 20. When the outer pass reaches its own clamp, it reads that already-damaged 20 instead of the user's original value, such as 50. The final result is 20 when it should be 50.

The fix I want is to read the interchangeable value once, before either write, and clamp that captured value at the end. The outer pass runs last, so its write then overrides whatever the nested passes left behind. The other option would be to stop the handler from re-entering, for example with a guard flag. That touches the other branches and the re-entrancy the comments already rely on, so I'd rather not. The null case stays the same: when the lookup returns null (Port mode), the value falls back to 0 but is never written. A test should swap 80/20 with the interchangeable value at 50 and expect 50. It should also cover the cases where the value lies outside the range, expecting a clamp to the nearer bound (50 with 60..100 gives 60), and where the input is in Port mode.